The generic map type that the output writers and many other classes use is named `z1uZ`. The name is unclear and says nothing about what the type is. It should carry a readable, descriptive name across the codebase, so that signatures like `SetPages` and the page-list fields make sense to anyone reading them.

This class keeps a list of page maps keyed by string with `zSuZ` values, and `SetPages` appends each incoming map to `_pageListList`. The map type itself is `z1uZ`, and its meaning is unclear from the name. I'm renaming it to `JavaMap`, which fits the Java-style map it is used as. The same type shows up in the abstract `SetPages` on `COZBaseOutput`, the `OZDFileWriter` and `OZDPackageWriter` overrides, the viewer options' `SetPages`/`GetPages`/`ClonePages`, dataset caches, and the xref code. That xref code also has a sibling int-keyed map, `z4uZ`, which I'm renaming to `IntMap`.

The rename has to be done everywhere at once. The overrides must keep matching the abstract signature, or the build breaks. Behaviour stays the same: `SetPages` here still only adds the map to the list, and nothing about storage or ordering changes. There's no new logic to test, so a clean build of the whole project is the check. A search that finds no remaining `z1uZ` or `z4uZ` references confirms nothing was missed.